This file does not compile because a type it uses lives in the status-calculation-result getter namespace, which it does not import. It also imports the common Disclaimer namespace without using it. The file should build cleanly so the solution and its tests can run again.

The file currently imports `Siemens.Dalrilin.CPD.Common.Disclaimer`, which nothing in it appears to use. It does not import `Siemens.Dalrilin.CPD.Product.Service.Getter.GetStatusCalculationResult`. That namespace holds `HashesChecker` and, probably, `HashCalculatorForDeviceSelection`, so any reference to them here fails to resolve. I still need to confirm which of those types the file actually uses. The fix is to add that using and drop the Disclaimer one. Fully qualifying each reference would also work, but the rest of the file relies on usings, so a plain import fits better.

The new using goes at the top, before the `System` block. That matches how sibling files now add `Siemens.Dalrilin.CPD.Product.Common`. Several other files in the same change drop unused imports the same way. No behaviour changes here. The check that matters is that the project compiles and that `HashesCheckerTests` builds and runs against these types.